工日换算 on the bill page only asks for one labour factor and multiplies the labour lines of the selected rations by it. It ignores the conversion groups configured in CgHs.xml beside the program. Users want 工日换算 to open the group conversion dialog on the bills of the selection. There they pick a group, see each bill's rations listed and ticked by the group's range, and press 换算. Each ticked ration's labour quantities should then take the combined factor of the group items that apply to it. The log should name those items and the factor, each run should undo as one step, and a bill left with nothing ticked should have that conversion taken back.

Right now 工日换算 goes through FactorConvert with a single RGSLXS factor on lines whose kind starts with "人", and the log reads only "工日换算 人工数量×n". The groups that CgHsHelper.Load reads are put into HsGroups, but nothing applies their items' factors to rations. The page action will move to a GroupConvert that opens GrHsForm with the groups not marked CNotDisplay. When none are configured, it falls back to a single 换算功能组 group with no items. The dialog drives CgHsGroup, so the group class needs the operations the dialog calls: copying a group, committing a bill's ticked rations, running the conversion, and taking it back.

History is the first problem. Each run on a bill should be one undoable step, and the group class knows nothing about the page's history. I'll give CgHsGroup a static RunConversion delegate. GroupConvert sets it around ShowDialog, pointing it at PerformAction with ConvertRationLines, and clears it in a finally. Without the delegate, a shared Run helper changes the lines directly, creates DeHs and its log list if they are missing, and writes a GrHs log. A static hook is cruder than passing the workspace in, but the dialog builds and copies groups itself, so a static is the least intrusive path. For the same reason, Copy shares the committed-rations dictionary by reference rather than cloning it, so ticks committed through one copy are seen by the others. I'll also keep a static dic of loaded groups, keyed by the upper-cased CGUID or else the name, so 显示全部换算 can list them. Load will fill it next to HsGroups.

Which items apply to a ration: the group's own HsItems if it has any. An item-less group like 换算功能组 instead gathers the items of the configured groups that GetMatchedItems returns for the ration's code. In both cases I keep only items with a non-zero Xs whose IsMatch takes the code and whose Debh is empty or equals it. Analysis drops committed rations with no applicable items and returns early when none remain. Otherwise it multiplies labour lines (LB starting with "人") by the product of the factors. The log says "工日换算", the item names, then "人工数量×" and the factor.

I format the factor with "R" and the invariant culture on purpose. Taking back the conversion has to read it again: CommitHsItem finds the ration's GrHs logs containing "人工数量×", parses the text after the last '×', divides the labour lines by it, and removes the log. A factor that doesn't parse or is zero leaves the lines alone, but its log is still removed. A null rations list means every ration of the bill, which is how CommitCg0Document handles a bill with nothing ticked. CommitCnsItem keeps only rations of the bill that are in the ticked set, and a null set gives an empty list. It reports whether anything was committed.

The tick state itself comes from the rule side: ReportRationDict ticks a ration when DERANGE is empty or takes its code, and it keeps the same dictionary while the bill's rations stay the same. Whether dic should be cleared when Load runs again still needs a look.

The test should load a temporary config with one group whose item has Xs 2 on 010101* codes. It opens the dialog through the page, clicks the group button, reads the ticked rows, and presses 换算 and then 关闭. It should check that exactly the ration's code is listed, that labour goes from 0.5 to 1.0 while machinery stays at 0.1, that the log reads "工日换算 夜间增加工日 人工数量×2", and that a single 工程.撤销 restores 0.5. Afterwards it should reload with null and delete the file.